The property that reads and writes the paired temperature probe's id in the user-visible preferences uses a local variable named `id6`, which tells a reader nothing. It holds the stored digits of the id's final group. The same kind of numbered or cryptic local names turn up in other places nearby. I want this property to read clearly without changing behaviour, because later work on probe pairing will need people to understand it at a glance.

The getter reads "temperature_paired_id" from UserVisiblePreferences into `id6`. If the value is non-empty and shorter than 12 characters, it left-pads it with zeros to 12. It then swaps that into the all-zero final group of Guid.Empty's string form and returns the parsed Guid on success. The setter stores null for Guid.Empty. For any other value it takes bytes 10 to 15 of ToByteArray, hex-formats them and strips the dashes, and puts the result under the same key. Nothing is wrong with the logic. The problem is only that `id6` is a puzzling name. It is probably meant to suggest six bytes, but in the getter it can end up as twelve characters after padding. I'll call it `storedId` in both accessors, since in each one it starts as or becomes what sits in the preference.

This is a pure rename. The key string, the padding to 12 with '0', the Replace on "000000000000", the Skip(10).Take(6) and the null-for-empty rule all stay as they are, and the existing comments still fit. The related renames elsewhere (deviceId, photosSent, number1/number2, buffer/bytesRead) follow the same pattern. A test should still pin down a round trip: set a non-empty Guid and read back a Guid whose final group matches. It should also check that Guid.Empty reads back as Guid.Empty, and that a short stored value is zero-padded.